Away messages are sent with their text exactly as written, so a writer can't address the sender by name or state when they'll be back. An auto-reply should fill in placeholders such as {imie} and {data_powrotu} with the recipient's name and the configured return date, so the reply reads personally.

Today an auto-reply set through SaveAutoReplyAsync is probably posted with its Text as saved. The existing contact-panel test only checks that a plain message like "Wracam w poniedziałek." is shown. With the Period schedule there is already an Until value, so the return date is known and only needs to reach the text. The sender's display name should also be available when the reply is generated. I'll substitute {imie} with the name of the person who triggered the reply and {data_powrotu} with Until, formatted as d.MM.yyyy, HH:mm. That substitution happens when the reply is sent, because the name differs per sender. Open questions: what {data_powrotu} becomes when there is no Until (not the Period schedule), and whether placeholders the code doesn't recognise stay as written. Both still need a decision and a look at the reply-generation code.

The new test is Job23_AwayMessageFillsInTheWritersNameAndTheReturnDate. Bob saves a Period reply with Until set three days ahead. Anna signs in with the admin phone, opens a direct chat with Bob and waits until the chat's id no longer starts with "tmp-". She sends a message, and the test expects an IsAutoReply message reading exactly "Cześć Anna, wracam {until:d.MM.yyyy, HH:mm}.". That pins down the formatting and the local-time rendering of the date.